The hook-generation output for the creative namespace no longer builds. The static class for ItemsSacrificedUnlocksTracker under On.Terraria.GameContent.Creative is declared in more than one source file. Some of its orig_/hook_ delegates, such as those for Load, Save, ValidateWorld and ForEachItemWithResearchProgress, are also defined more than once. CreativePowerManager has the same kind of split. I want the project to compile again with each delegate defined exactly once. Mods must keep subscribing through the existing names, for example hook_Load and orig_Save, with their signatures unchanged, because existing handlers depend on them.

Right now this file declares On.Terraria.GameContent.Creative.ItemsSacrificedUnlocksTracker as a plain static class. It holds a full set of hook_ and orig_ delegates for the tracker's methods, each marked EditorBrowsable(Never), and each takes the game's tracker type through a global::-qualified name. Another file declares a static class with the same name in the same namespace and defines its own delegates, for example ClearNewlyResearchedStatus and CountFullyResearchedItems. Two non-partial declarations of one type in one namespace cannot compile together. Where both places define the same delegate name, the compiler would also report duplicate members even after the declarations merge.

The cause is that the members of one logical type ended up spread across several sources, each of which claims to be the whole type. The same applies to CreativePowerManager, whose other file is also being made partial and loses its cctor, ctor and TryGetPower delegate definitions from that spot. I'm making both declarations of ItemsSacrificedUnlocksTracker partial and keeping exactly one definition of each delegate. For this file, that means dropping hook_/orig_ pairs for ForEachItemWithResearchProgress, Load, Save and ValidateWorld, which I expect to be defined in another part. Before I drop them I need to confirm that each one really exists somewhere else with an identical signature, including the Action<int>, BinaryReader and BinaryWriter parameters.

I could rename the second class, or nest one inside the other. Either would break the public shape mods subscribe against, where the names are On.Terraria.GameContent.Creative.ItemsSacrificedUnlocksTracker.hook_Load and similar. Folding everything into this single file would also work, but it touches more content than needed and collides with whatever the other files keep. Partial declarations merge into one type at compile time, so the public surface stays the same and each piece can stay where it is.

Edge cases: the event accessors that pass hook_Load, hook_Save and the rest to HookEndpointManager probably still sit in this file. After the change they resolve to delegates declared in another partial part, which is fine because partial members share scope, but I still need to check that every event type still resolves. Load and ValidateWorld have identical parameter lists. Only the method-name string in each event's reflection lookup keeps them apart, so the comment explaining that has to stay next to whichever copy of those delegates survives. The delegates still reference the game's type with global::. Inside this namespace, a shorter path would resolve to this same-named static class. Any copy I keep must preserve that qualification. The CreativePowers file is being changed to fully qualify System.IO and System.Collections.Generic with global:: in the same way, for the same kind of name resolution problem.

Other work: every file that declares these On.* classes in the creative namespace has to agree on the partial modifier, because a single non-partial declaration breaks the merge. I also need to scan the other parts for leftover duplicates beyond the ones I remove here, and make sure the using directives this file relies on, such as System.IO, remain correct once the BinaryReader/BinaryWriter delegates no longer live in it.

A test should check that the project compiles. Using reflection, it should then check that each expected hook_/orig_ nested type exists exactly once on On.Terraria.GameContent.Creative.ItemsSacrificedUnlocksTracker and on CreativePowerManager, and that their Invoke signatures match the target methods. That includes out parameters on TryGetTeammateUnlockCredit and CountFullyResearchedItems. Subscribing handlers to the Load and ValidateWorld events should bind to the two distinct game methods.